The client has no way to ask the server which test group a player belongs to in a split-run scenario. Without that, split-run tests can't start from the server's assignment. The client needs to send that request over the socket with the usual request timeout, and when the server answers with the scenario and group, the matching test should start. If the server returns an error, the normal general-error handling should run.

Right now SocketConfigCommand binds a fixed set of request signals as cross-context singletons, ending with AutoRegisterRequestSignal. It registers each request signal with its message command in requestMessageModel, using RequestTimeoutSeconds as the timeout. It then wires response handlers by CoreCommands id for AUTOREGISTER, PING and PUSH_GAME_STATE. The new request and response commands for the split-run player test case info do nothing until they are wired in here. So the new PlayerTestCaseInfoRequestSignal has to join that signal list, so it is bound like the others and other contexts can dispatch it. It also needs registering against PlayerTestCaseInfoRequestMessageCommand with the same timeout conditions as the start and finish level requests. Its response handler goes under CoreCommands.PLAYER_TEST_CASE_INFO.

I'm following the existing registration pattern instead of making a special path, because the socket layer already handles timeouts and response routing. The request command injects a string ScenarioName, so the signal probably carries that string. It still needs a look that the signal's type parameter matches the injection. The handler depends on StartSplitrunTestSignal being bound somewhere, which I also need to confirm. A test should check three things: dispatching the signal sends a PLAYER_TEST_CASE_INFO message with the scenario name; an OK response dispatches the start signal with the scenario and group; and a non-OK status goes to OnGeneralError without starting a test.